The lobby cannot use the mailbox, the leaderboards or matchmaking. Opening the mailbox or leaderboard popup shows nothing from the server, and claiming a mail's item does not update the player's gold, gems or cards in the lobby. Starting or cancelling a match search also sends nothing. After check-in, the lobby's mail notification dot and guide state are not refreshed either. The lobby should list the player's mails and let them claim the items, with the claimed rewards showing at once. It should show each leaderboard tab's rankings, and it should start and cancel match searches with the current deck.

Today the lobby connection sends a few requests, such as the guide step. It handles three replies. Check-in stores the whole server snapshot in MyUserData.instance.srvData and refreshes the money display. Gold conversion is handled, and a guide skip stores the new guide_list. Nothing asks for the mailbox, the leaderboards or a match, so those popups have no data source. The guide skip also updates the stored list without telling the GUI. Check-in carries Mail_NewCount, but nothing passes it on to the mail dot.

The sending side is simple. Each request gets its own method in the requests region: the mailbox list, taking items by a list of MailID, the leaderboard top list for one LeaderBoardTabType, and cancelling a match search. For finding a match, AskFindGame takes a GameMode, casts it to int for rMD, and reads deckid from MyUserData, so callers do not have to know which deck is in play.

The replies need somewhere to go. Rather than make the connection depend on each popup's class, I will look the page up by name through PageManager and use SendMessage to call GetMailBoxList or GetLeaderboardList. I only do this when the page exists and is activeInHierarchy. If the player closed the popup before the reply arrived, the list is quietly dropped, which seems right for a list they are no longer looking at. The take-items reply is different. Its assetsUpdates must be applied whether or not the mailbox is still open, so that reply merges into srvData directly. The reward pack carries only what changed, so replacing srvData wholesale is wrong. For the wallet I copy GOLD, GEM and CP only when they are non-null, so a currency the reward left out stays as it is. For the captain, crew and ship card lists, I remove any card with the same SID and add the updated one. That covers both a new card and a card whose count changed. A generic helper constrained to CardItem avoids writing this three times. After merging I refresh the money display.

For the leaderboards, I stamp each board with GameManager.GametimeSinceStartup when it arrives. The LeaderBoard type describes time as when the client received it, and the season's remainSec probably needs that base to count down. Each board is stored in its own field on MyUserData according to its tab, and the open page is told which tab arrived, not handed the board. Keeping boards per tab probably lets switching tabs show stored data. A tab value outside the five known ones falls through the switch without being stored. The page is still sent the tab, so it has to cope with that. The match find and cancel replies get empty handlers for now. Probably the dispatcher needs a method for every reply name, and the actual match flow is handled elsewhere; that still needs a look.

Other pieces have to exist alongside this. The mailbox and leaderboard protocol classes are needed, and MyUserData needs the five leaderboard fields. LobbyGUIManager needs RefreshGuide and UpdateMail_Dot, which I also call after check-in, with RefreshGuide after guide skip as well. The popups need GetMailBoxList and GetLeaderboardList receivers, and the file needs the UserAssets namespace for the wallet and card types.

Tests should open the mailbox and check that the dates list newest first. Claiming one mail should leave the rest on the server and bring local and server gold to the same value. A chest mail should raise card counts. An emptied mailbox should show its empty state and clear the mail dot on close. Every leaderboard tab should show the server's rows in rank order once loading ends.